Changing the music volume in the options menu only stores the number. The music playing on the camera keeps its old volume, and a newly loaded scene's camera ignores the saved setting. The music should follow the chosen volume at once and in every scene.

Right now `musicVolume` in AudioManager is a plain static field, initialised once from PlayerPrefs "MusicVolume" with a default of 0.75. Setting it writes the number and nothing else, so the AudioSource on the main camera keeps whatever volume it already had. I mean to keep the value in a private backing field and expose `musicVolume` as a property. Its setter then pushes the value onto `Camera.main.audio`. I prefer this to having every caller set the camera's volume by hand, because the menu and anything else that writes `musicVolume` get the behaviour without changes. The push has to guard against there being no main camera and no AudioSource, since menu scenes may have neither.

New scenes bring their own camera, so I also need a public `ApplyMusicVolume` that GameCamera calls in `Start`. The test kit sets `EngineHost.PrefsPath` for each test but does not re-run AudioManager's static initialiser, so it should reassign `musicVolume` from prefs. A test should click the music setting and check the camera's source right away. It should then load another scene, step once, and check that the new camera carries the same volume.